In the chest slot speedup window, tapping the watch-video button sets the "showing video" state even when no rewarded ad is ready. The same happens when a briefcase video is skipped or fails. While that state is set, an expiring chest timer no longer closes the window, so the window can stay open over a finished chest. The window should still close on timer expiry whenever no briefcase video is actually playing.

Today the video button handler sets _showingVideo to true before it checks IsRewardedVideoReady. The comment says this happens even when no ad is ready, and that while the flag is set an expiring timer does not close the window. Nothing clears the flag when an ad fails or is skipped. The ad-finished callback only acts when the location is BriefcaseVideoID and the video completed. PrepareToOpenWindow also never resets the flag, so a stale true can carry over into the next opening.

I'll set the flag only inside the ready branch, just before ShowRewardedVideoIfReady. I'll reset it in PrepareToOpenWindow. In the callback, for a briefcase video that did not complete, I'll clear it and call OnTimerStateChange(TimerController.State). That way, if the timer expired while the ad was up, the window reacts now instead of staying open. Moving the flag alone wouldn't cover the skipped-ad case.

Ads for other placements still leave the flag alone. The completed path seems unchanged, though I should check that it clears the flag or closes the window. Tests should cover three cases: pressing the button with no ad ready, skipping an ad after the timer expired, and reopening the window after an earlier video.